The voxel-spacing code and the settings-saving code wrap the up-down control values in explicit `(double)` casts that do nothing. A `WrappedObject` cast before disposing an extract filter is also pointless. This clutters the code and makes readers wonder what conversion is intended. Tidy it up with no change in behaviour.

When the volume spacing is built, physXY, physY and physZ are each read from `updn2DXYVoxel.Value.Value` or `updn2DZVoxel.Value.Value` with a `(double)` cast in front. The settings-save code uses the same pattern for scale, voxel sizes, skips, FOV, padding, Gaussian sigma and export FPS. These up-down controls probably expose a nullable double already, so each cast converts double to double and carries no meaning. Before dropping any cast I should still confirm the control type. If one were decimal, removing its cast would stop the code compiling rather than change behaviour quietly. The `skip` line keeps its `(int)` cast because that one truncates for real. physY duplicates physXY, but I leave it alone to keep this purely cosmetic.

The same cleanup applies in the TIFF export. Calling `Dispose()` directly on `voi` should reach the same method as the cast to `Kitware.mummy.Runtime.WrappedObject`, assuming it inherits it without hiding it. I should check that before changing it. To test, a build should succeed, computed spacing (vx = physXY / scaleFactor and the rest) should be unchanged, and saved settings should round-trip to the same values.